The generated config enums now use PascalCase member names, and several ResourceType members were renamed or dropped. The player HUD still refers to the old names, such as ContestType.UNKNOWN, ResourceType.XP and ResourceType.FUEL, so it fails to compile. It should build again against the new enums and behave as before.

PlayerHud subscribes to contest stage changes and calls HandleContestStageChanged once with ContestType.UNKNOWN. It refreshes the tooltip when ResourceType.XP changes, and plays the "fuel_cells" sound when ResourceType.FUEL goes up. Those members no longer exist in the regenerated enums, which now have ContestTypeUnknown, PlayerXp, Stones and so on. The initial contest call only needs some placeholder type, because the comment says the area is rebuilt from the session whatever the type is. So ContestTypeUnknown is the natural fit, matching what AllianceMapUI uses.

XP maps plainly to PlayerXp. FUEL has no same-named successor. In other places the spendable refill currency, the old STONES, REFINEMENT_STONE and BATTLE_BONUS, is being folded into Stones, so I map FUEL to Stones as well. I keep the "fuel_cells" sound id unchanged because that is an audio asset name, not an enum. A test should check that a positive Stones diff plays the sound while a zero or negative diff does not, and that PlayerXp changes refresh the tooltip. Other call sites still need the same sweep.